The rule editor form is out of step with the storage, protocol and Sieve conversion APIs it uses. When a composed rule is saved, whether it updates an existing local rule or creates a new one, it should be stored with the rule type those layers now use for rules built in the editor, and with the Sieve conversion mode they now expect. The choice of supported conditions for IceWarp accounts should also key on the account settings type those accounts now have. Until this is fixed, composed rules may be stored or recognised wrongly, and the form may not build.

When a composed rule is saved, the form takes one of two paths. It either updates an existing local rule, setting scope, account id, type, the editor XML and the Sieve code tagged with UIRule.SieveCodeVersion, or it builds a new rule from the same pieces. Both paths tag the rule as RuleType.FilterCodeRule and produce Sieve with SieveConversionOptions.ToSieveForSaving. The editor options switch picks IceWarp accounts by matching Protocols.IceWarp.Settings.IceWarpSettingsAccount, once with the SupportsSentToMeRules guard and once without it. The projects this form depends on now probably name these things differently. Composed editor rules get their own Composed rule type, the saving conversion is the EmExtensions option, and IceWarp account settings are the ZaltaVexSettingsAccount type in the Protocols.ZaltaVex.Settings namespace.

I update both save paths together, because a mismatch would let an edited rule and a new rule be stored with different types or different Sieve. The editor-XML-plus-Sieve shape stays as it is, and I only change the type tag and the conversion option. In the switch, the guarded arm has to stay ahead of the unguarded one, so that accounts supporting sent-to-me rules still get the fuller condition list. The "IceWarp" comments and the icewarp variable name still fit, so I leave them alone. The editor form changes in step: it refuses rules of type None where it used to refuse Client, it uses the nested ExchangeAccount.EwsAccountType enum, and it filters folder-owner scope accounts on AccountType.Mail. I still need to check that nothing else in the project compares against FilterCodeRule for rules saved from here.

A test should save a composed rule both as a new rule and as an update. It should check that each comes back with the Composed type, the serialized XML, and the same Sieve text for the same input. It should also check that an IceWarp account with and without sent-to-me support gets the matching set of conditions.